Moving 3D models with a velocity or spin go about twice as fast as they should. After a long pause, such as a stall or a breakpoint, gravity and collision take one huge step and objects jump or tunnel. Each frame should move a model once, and a long frame should be capped at about 33 ms.

In the collision entity's Update, the frame time is clamped with Math.Min(FrameTime, 33). Model.Update treats its delta as seconds, since Velocity is in units per second and Spin in radians per second. So the cap only applies after 33 seconds and never limits a normal stall. The fix is to clamp to 0.033f, matching the comment's intended 33 ms, and to store the clamped value in frameTime as before. The zero-delta guard before normalising still stays.

The entity also calls this.Model.Update(frameTime) at the end of its update, after it has settled the position. The model is probably updated once per frame elsewhere, by whatever drives IUpdatable objects. If so, this extra call applies velocity and spin a second time. I still need to check that path before removing the call, so that models with no collision entity keep moving. A test should check two things. A model with a known velocity should move velocity times dt exactly once per frame. A frame far longer than 33 ms should produce only a bounded gravity step.